The UI callback methods take a parameter named just `a`. Someone wiring buttons in the editor can't tell what the number means without reading the body or a comment. The parameters should say what they hold, such as the country index or the scene build index, so the handlers explain themselves.

In this file, CountrySelected(int a) copies `a` into CountryIndex. NextClick(int a) passes `a` straight to SceneManager.LoadScene, and the only note that it is a build index is a comment. The same vague `a` shows up in the NextClick methods of EntranceManager, TicketDataManager, VisaManager and LuggageEntryManager, and in LuggageEntryManager.CalculatorBts. I want to rename these in one pass so the naming is the same everywhere. Adding more comments would leave the meaning outside the signature, and comments drift.

I'll use countryIndex, buildIndex and button. The "a is a build index" comments then say nothing new, so I'll drop them. VisaManager keeps a short note that the button supplies the value. Behavior stays the same: the bodies and the `button != 11` / `button == 11` checks are unchanged. Button OnClick bindings in scenes point at method names, not parameter names, so they should still work, though I'll check a scene to confirm. No test change should be needed beyond confirming each scene still loads.